The web print cannot yet produce a network diagram. The diagram's drawing and setup code assume the desktop main window exists and read the active view and its task list from it. When the web prints without that window, building or drawing the diagram fails. Highlighted tasks must still show in box style 13's colours, taken from the printed file's active view. A diagram with fewer than ten tasks also has to fill without error. The web should print network diagrams the same way the desktop does.

The network diagram code reaches into Velvario.HPV_Solo.Global.app in three places. The box drawing and the shape pen drawing both read Global.app.activeView.View. They use it to test whether mTask.Highlighted contains the view's name, and to fetch BoxStyles[13] for the highlight colours. The constructor takes allTasks from Global.app.activeView.View.AllTasks. On the desktop that always works. The web's print, though, fills and draws screens with no main window, so Global.app is null. Each of those reads then throws. Other screens are getting the same treatment: the Gantt background, the timescale, the grid's highlight check and ScreenControl.Fill all guard on Global.app being null.

For highlighting I need some view when there is no app. The task already knows its file, so mTask.ParentFile.ActiveViewData is the natural fallback. I'll compute one local activeView with a ternary on Global.app. The Contains test and the BoxStyles[13] cast then both use it, in the box drawing and in the pen drawing alike. This keeps desktop behaviour identical. Passing a view through every Draw call would also work, but it would touch many signatures. Keeping one expression per drawing site matches how the Gantt files pick between Global.app and their own view. I should still check whether ParentFile or its ActiveViewData can be null for a file loaded on the web. I expect it is set once the file is loaded, but that needs a look.

In the constructor, the task list only exists in the main window's view. Without the app I'll leave allTasks unset and let the web caller supply it. That means I have to confirm the web print path really assigns allTasks before Fill runs. If it doesn't, the null simply moves further down. The web's page-count handler now lays pages out again through InitializeDataAfterEngine, so that is the probable place to verify. The print page drawing also needs a font for the boxes. A diagram that was never shown on screen has none, so the print code now sets NetworkTask.font from the zoom before drawing.

There is also a real bug in the progress reporting inside Fill. The comment says the first test avoids a modulo by zero when there are fewer than 10 tasks. But the condition joins the two tests with the non-short-circuit &. That evaluates i % (MppTasks.Count / 10) even when the divisor is zero, so it throws DivideByZeroException for any diagram with under ten tasks. Changing it to && makes the code do what the comment promises. Small web prints will hit this often, so it belongs in the same change.

Other edge cases to think through. When Global.app exists, nothing should change: the same view, the same style 13, and the same 255 rule leaving the normal colour in place. When there is no app and the file's active view is not a network diagram view, the cast to BoxStyleNetworkDiagram could fail. Printing a network diagram probably implies that view is active, but I'll check how the web sets ActiveViewData before printing.

Tests should cover several cases. First, filling and drawing a network diagram with Global.app null produces pages and does not throw. Second, a task highlighted in the file's active view takes style 13's background and border colours, while a 255 value keeps the defaults. Third, Fill with zero, one and nine tasks completes, and Fill with ten or more still reports progress in steps starting at 10. Finally, the desktop path should keep behaving as before.